When the browser sends back a click or request that names a chart point, the server handler records the series and point but not that point's value. A request that names no point also keeps the series and point from an earlier request. Handlers should see the clicked point's value, and should see no point at all when the request is not about one.

Right now the request parser splits the argument string, parses the first number, and switches on the leading character. Only the point branch assigns m_nSeries and m_nPoint, taking the point index from sa[2]. Every other branch leaves those fields as they were, so a later request that is not about a point still carries the old indices. I'll reset both to -1 before the switch. That way "no point" reads the same for every non-point request.

In the point branch I'll also read chart.Values[m_nSeries, m_nPoint] into m_value. The indices come from the client, and the data may have changed since the page was drawn. So I'll read the value only when both indices are non-negative and below chart.VN.Series and chart.VN.Points. An out-of-range request then still builds the PointUIObject as before, but the value is not read. Tests should check three things: a point request yields the stored value, an out-of-range index does not throw, and a non-point request after a point request reports -1 for both.